The font-change handling in the charting code is hard to follow. Wherever it frees cached draw data, it passes reason values and calls a method whose names say nothing about what they mean. I want these to read as meaningful reasons, such as "a property changed" or "no particular reason", and as a clearly named legend-icon release call. Reviewers should be able to tell which release path runs when a view, annotation or legend font changes. Runtime behaviour must not change.

When a font whose parent is a view changes, the handler frees axes, legend-icon and series draw data, then calls rblyh with tawax.rbhwn. For an annotation text style it calls FreeDrawData with tawax.rbfla. For a legend box parented to a view it calls rbrjq. None of these names explains itself. The reason value matters because ReleaseDrawResources frees everything only for EngineChanged or Disposing, and every other reason takes the lighter path. So a reader cannot tell from this code whether a font change triggers a full or a partial release. The same view branch already calls FreeAllLegendBoxIconData directly, so rbrjq is probably that same operation under an unclear name.

I'll replace the opaque values with the named FreeDrawDataReason members that the other call sites are also moving to. The view refresh gets PropertyChanged, the annotation gets None, and the legend path calls FreeAllLegendBoxIconData. I'm not introducing new local constants, because a single shared enum keeps one vocabulary across ReleaseDrawResources, the annotation rendering and this handler. The risk is picking the wrong member, which would change behaviour for any reason that is compared. I still need to check that rbhwn and rbfla really correspond to PropertyChanged and None, and that rbrjq does nothing beyond the legend-icon free. A test should check that changing view, annotation and legend fonts frees the same data as before, and that none of them takes the full-release path.